The skill selection screen fails to draw when the active skill Battle Cry has no texture. This happens when Battle Cry is pickable and sits under the gamepad cursor. The page should still render, including its Continue button, so a missing texture cannot break the upgrade flow.

In SkillSelectPage the active-slot loop gets the texture for each active skill. It then calls ToString on a second lookup with no null check, so a missing texture throws. The gamepad cursor path has the same problem: it sets m_joyStickTexOldName from n.ToString() and draws the finger label using t.width. The exception stops OnGUI partway, which is why Continue never shows. My plan is to add a name only when the texture exists, and to skip the finger label when t is null. When the cursor skill has no texture, m_joyStickTexOldName becomes null, and both slot-matching loops are skipped in that case. A skill without a name cannot match any slot, and that is fine.

Along the way I will also make the press-to-assign check require the data to be chooseable and not locked. Clicking a slot to clear it should also reset m_joyStickTexName. For the test, I will remove the first entry from m_skillTypeTextures, step one frame, and check that a "Continue" caption was drawn.